When a COM object's registered server entry carries quotes or command-line arguments, which is common for LocalServer32 entries, the plugin treats the whole string as a file path. The version lookup is then given a string that is not a real file path. The plugin should find the actual executable, report its file version, and fail clearly, or honour an optional target, when no version can be read.

Right now the method casts the registry value straight to a string and passes it to CMachInfo.GetFileVersion as the path. A LocalServer32 value such as a quoted path, or a path followed by switches, is not a real file, so sTarget probably ends up empty. The method still returns that empty value with no error, and a required COM target then looks as if it were present with a blank version. I will trim the value. If it starts with a quote, I take the text up to the closing quote, and if there is no closing quote I just strip the quotes. If it is unquoted and File.Exists says no such file exists, I cut it just after the first ".exe", matched case-insensitively. Checking existence first keeps unquoted paths that contain spaces, which are valid, from being cut. Splitting on the first space would break "Program Files" paths, and a server ending in ".dll" or another extension with arguments is still left as it is.

After the lookup, an empty sTarget has to raise an error. If m_bTargetReq is false, it raises OptionalTargetMissing, otherwise MachDependError. Tests should cover a quoted path with arguments, an unquoted path with arguments, a plain path with spaces, and empty-version handling for both the required and the optional case.